When a player finishes one timed test and then runs a second in the same session, the result screen shows stars left over from the earlier run. For example, it shows the first test's five stars instead of the four the second score of 88 earns. Every lesson and timed test should show stars for its own score.

Right now the main scene builds a single "GameResult" object at scene level. It holds a GameResult component, an inactive "Star" child with an Animation, and five Star clips set to ClampForever so the display holds its last frame. Because that object lives for the whole session, the Star display it played after the first test probably stays in place, and the second test still shows the earlier stars. Resetting the component's state by hand would be fragile. It is simpler to make the result display part of the "Thema/Cook" prefab that GameMgr.SpawnCook instantiates, so each lesson or test gets a fresh one.

So I am moving the whole block, star and clips included, into the Cook builder under the cook root, and dropping it from the main scene. I also need to fix the main scene's summary comment. Any path that addressed the result as "/GameResult" now has to use "Cook/GameResult", for example in the juice tests. A test should run two timed tests back to back and check that the second GameResult shows Star4 for a score of 88, not the first test's five stars.